The min/max labels on the plot frames always show at most three decimal places. When a quantity is small, such as a few millimetres displayed in metres, the labels come out as "0" or a single digit, so the axis range cannot be read. The labels should keep about three significant digits of the larger end of the range, whatever its size, and large ranges should not gain pointless decimals.

DrawFrame draws the frame and writes Min and Max at the ends of the value axis, either along the bottom or on the left, depending on IsValueHorizontal. Every call formats with the fixed pattern "0.###". That keeps three decimals at most, so a range like 0.0042 to 0.0051 shows as 0.004 and 0.005, and anything below 0.0005 rounds to 0. The precision is tied to the decimal point instead of to the size of the values.

I will work out one format string per frame from the larger of |Min| and |Max|. The number of optional decimals is 2 minus floor(log10(larger)), clamped at zero, which gives three significant digits for that end. For example, 0.005 gets five '#'s, 12.3 gets one, and 1000 gets none. I use the larger end rather than formatting each value on its own so that both labels of one axis share the same precision and stay comparable. The magnitude is floored at 1e-6 so that an all-zero range does not take the log of zero. I keep '#' rather than '0' so trailing zeros still drop off, as they do now. All four DrawString calls switch to the shared format, and the positions stay as they are. Tests should pin down a millimetre-scale range keeping three digits, a range in the tens or hundreds formatting as before or with fewer decimals, a range in the thousands showing no decimals, negative bounds, and Min = Max = 0.